This form has several small but visible bugs. The "Home" entry in the owner-drawn list looks washed out, because the translucent highlight ends up drawn over its text. The redraw handler leaks GDI objects on every paint, which adds up over a long session. The "index rebuild in progress" notice shows up far from the find box. Live search can also fault when it reads the search box text from a worker thread. All four should be fixed.

In the draw-item handler, case 0 draws "Home" first and then fills `e.Bounds` with `alphaBrush`. The semi-transparent fill therefore lands on top of the text and dims it. I'll swap the order so the fill goes down first and the text sits on top. Every call also makes a fresh `new SolidBrush(Color.Black)` and never disposes it. I'll use the shared `Brushes.Black` in its place, because that stock brush must not be disposed. At the end, only `alphaBrush` is disposed today, yet `whiteBrush` and the font `f1` are also created in this handler and leak. I'll dispose those two as well. I should check that `whiteBrush` is created on every path before the switch, so disposing it is always valid.

For the rebuild notice, `PointToScreen` already works relative to `txtFindTopics`. Passing it the box's own `Location` counts the offset twice. The point should be (0, -50) in the box's client coordinates, which is 50 pixels above its top-left corner, matching the comment. For the search code, `textBox.Text` is read where this probably runs off the UI thread. I'll marshal the read through `Invoke` with a `Func<string>`. A cached snapshot taken earlier could go stale. `Invoke` blocks until the UI thread answers, so I should make sure the UI thread never waits on this worker, or it will deadlock. Tests should cover where the notice lands, that "Home" renders unobscured, and that search runs without a cross-thread exception.